In the page wizard, the Grid tab's column tree does not react: checking a column or selecting one does not fill in its display name, so columns cannot be renamed, ordered or saved. The Search Results tab is also broken: its columns are neither saved nor shown, and edits to their display text are lost. Both tabs should work so that a "By Definition" page keeps its chosen columns and loads them again.

The control routes its behaviour through several switch statements on the tab index. These cover picking the active tree, saving, setting the result display and writing edited text back to the selected node. In each one, case 5 does nothing and the search-results work sits under case 6. The Search Results tab probably sits at index 5, so that branch is never reached. I will move the search-results handling into case 5 in all four switches and drop case 6, rather than keep an empty case 5. Any other switch on the same index still needs a look, to be sure none still expects the old numbering.

The Grid tab has a second cause. The designer code never wires tvGridCols to any handlers, so checking or selecting a node does nothing. I will attach its AfterCheck to tvCols_AfterCheck and its AfterSelect to treeViewCols_AfterSelect. These are probably the same handlers the other column trees use, which avoids writing grid-only copies. A test should walk the wizard to the Grid tab and check several columns. It should confirm that txtGridDisplay shows the friendly name, rename a column, move it to the top, save, and reload the page's stored configuration. Saving before any column is checked must not break anything.